The map builder title bar crashes with a null reference if the load-scenario tray is used before the bar's Start has run. This happens when Load is clicked, when the scenario list is refreshed, or when the bar is pooled early. The tray should be available, or safely skipped, whenever these are called, regardless of lifecycle timing.

Today `loadModule` is probably only assigned in Start. `LoadClicked` and `RefreshScenarioList` both dereference it directly. `OnPooled` calls `loadModule.Pool()` and nulls it, and its comment admits it assumes Start has run. Refreshing the list from outside right after spawning, or pooling a bar that never started, throws. A pooled-then-reused bar whose Start hasn't run again hits the same issue, because `OnPooled` leaves the field null.

I'll make the tray lazy. A small private helper creates it via `MapBuilderLoadScenarioTabModuleV7.CreateMe()`, adds it as a child and calls `SetData()`. Both entry points call the helper first, and `OnPooled` pools only when the tray exists. That beats reordering Start, because callers outside the bar control the timing. `RefreshScenarioList` on a fresh tray calls `SetData` twice, which is harmless. I still need to check whether Start creates the tray unconditionally or should use the helper too, so two trays can't exist. Tests should cover: refresh before Start, pool without Start, and pool then reuse then Load, none throwing and exactly one tray child.